The map code in the Solribex.Maquina.Cadastro.Mapas.Maui namespace has misspelled identifiers, most visibly the handlers for punctual telemetry collections, whose names read "Potuais" where the Portuguese word is "Pontuais". Related names elsewhere have similar slips ("Pontoal", "Apontameto", "suported"). The misspellings make the code hard to search and read, and they invite new code to copy the wrong form. Fix the spellings so every name matches the domain terms already used in the type and property names (ColecaoTelemetriaPontual and the like). Runtime behaviour must stay exactly the same.

In this file, a device being applied gets handlers attached to each of its telemetry and alarm collections, and the same handlers are later detached in two other places. Two of these handlers are spelled wrong. TelemetriasPotuais_CollectionChanged listens to ColecaoTelemetriaPontual.Telemetrias, and TelemetriasPotuaisResumidas_CollectionChanged listens to ColecaoTelemetriaPontualResumida.Telemetrias. Both are missing an "n". The collections they handle are spelled correctly, as are the sibling handlers such as TelemetriasIntermitentes_CollectionChanged and TelemetriasContinuas_CollectionChanged. Searching for "Pontuais" therefore misses these two handlers, which is the real cost of the typo.

The cause is only a naming slip, not a logic error. The handlers do what they should: each one checks for NotifyCollectionChangedAction.Add and reacts to it. The fix is to rename both methods to TelemetriasPontuais_CollectionChanged and TelemetriasPontuaisResumidas_CollectionChanged. Every subscription and unsubscription site in the file must use the new names too. There is one attach block and two detach blocks, each with both handlers, so six references plus the two method declarations.

I am renaming rather than adding correctly named wrappers or aliases. Both methods are private, so no caller outside this class can depend on their names, and a plain rename is enough. Subscription and unsubscription must refer to the same method group, or the -= will silently fail to detach and leave a dangling handler. The compiler catches any reference I miss, because the old names will no longer exist. A mismatched pair can't slip through the way it could with string-based event wiring.

The same cleanup belongs in the neighbouring map files, since they share the vocabulary. In MapaShapeMaquinaUI, TelemetriasPontoal_CollectionChanged becomes TelemetriasPontual_CollectionChanged, and its subscription sites in the components partial move with it. The MapaComponentMaquina methods AddToTelemetriaPontoal and CriarOuReemplazarTelemetriaPontoal become ...Pontual, and IndexApontametoAlarmeResumidoDictionary becomes IndexApontamentoAlarmeResumidoDictionary. Those are public members, so every caller has to change at the same time. Other projects that reference them still need a look before the build is trusted. I will also fix the smaller slips I find on the way: the "not suported yet" comments, the local colecaoApontamantoAlarmeIndex, and the shape-line clear call, which names points where it clears lines. That last one probably also needs its declaration renamed in the component class. The "Reemplazar" wording stays, because it appears consistently across the API and changing it is a separate decision.

One edge case is XAML or reflection-based binding. If any handler or property name were referenced as a string, the compiler would not catch it. These handlers are wired in C# with += and -=, so that risk does not apply here. The renamed dictionary property and the bindable-property callback ColecaoDeInformacaoShapePontoMutablePropertyChanged are worth a quick search for string references before I finish.

For testing, behaviour should not change. The useful check is that a device goes through attach, then detach, and that adding a punctual telemetry afterwards no longer triggers the handler. A test should also confirm that a punctual telemetry added while attached still reaches the map layer, through both the full and the summarised collections. A clean build of every dependent project is the main guard against a missed public rename.